The flight tests only follow a contract flight until its dispatcher reaches the passengers call. Nothing checks that the airliner actually lands, taxis along the player's taxiways to its stand and later leaves it for the runway. Nothing checks what happens when no taxiway joins the runway exit to the stand. I want end-to-end coverage of both: a well-built airfield, where the flight is paid for, counted as landed, served and sent off, and an airfield without taxiways, where the flight is cancelled and the stand stays free. Otherwise the core turnaround loop can break unnoticed.

The flight tests currently build a stand, runway and gate, hire staff, sign AP_Daily and schedule AP101. They then stop once the dispatcher is in PassengersCall. That proves scheduling and dispatch, not the physical turn. For the L7 step I need the airliner to come off the runway through a runway exit, roll along taxiways into the stand's parking spot, and later back out to the runway. The scene has to hold a real taxiway network for that, built the way a player builds it: BuildRoadCommand with "TaxiWaySmall" between points.

The blocker is in the scene builders. RelatedType special-cases LineIntersectionContent and maps it straight to TrafficRoadIntersection. Its comment says the road builder is the only line builder. There is also an explicit binding of NewRoadBuilderManager.m_route to the scene's routeRoads. Taxiways probably go through a different line builder, so forcing every line intersection to be a traffic road intersection is wrong for them. I drop the special case and let the normal name rule resolve LineIntersectionContent to LineIntersection, the same way TrafficRoadContent resolves to TrafficRoadObject. The m_route binding goes too, since it only served that road-only assumption. I still need to check that road building elsewhere in the tests gets its route wiring some other way. I prefer this to adding a second special case for taxiways, because the name convention already covers it.

Both new tests need the same airfield, so I write one setup helper that mirrors a player's build session. It turns build mode on, places a SmallStand, a Runway at x -1500 along z and a RunwayExit near its far end. When asked, it adds four taxiway segments from the exit to the stand's entry and exit points. It then builds a terminal room with a gate, turns build mode off, sets the stand to Scheduled, hires an AirfieldBus and a BaggageTug, signs AP_Daily, schedules AP101 70 minutes ahead and waits. It returns the stand id, and a bool chooses whether to lay taxiways.

The connected case first asserts that EntranceConnected and ExitConnected both hold, so a geometry slip fails early rather than as a timeout. It then runs until the stand's airliner is ReadyToAttach. At that point it should be AP101, within 5 units of the parking spot, with AirplanesHandling income above zero, FlightLanded at 1 and the statistics InProgress. No vehicle can actually serve it here, so the test cancels the four passenger and luggage services through CancelServiceCommand. It then expects the stand to empty and the airliner to be in GoToEntryRunwayPoint, and later in GoToDeparturePoint at x -1500, on the runway. The flight should end Normal with AirplanesServed at 1 and one active airliner.

The disconnected case asserts that EntranceConnected is false. It waits for the dispatcher to reach SpawningAirliner and then for it to disappear. The flight should then be Cancelled, with no active airliners and the stand not occupied. This pins down that a missing taxiway path ends in a cancellation at the spawning deadline, not a stuck airliner or a plane dropped onto the stand.

Both tests end with Assert.Empty(game.errors), so pathing or scene-wiring exceptions surface as failures. RunUntil limits are generous, 20000 for most waits and 3000 for the roll to the runway. The class summary also changes to describe D3, L4 and L7.